The test file has a small helper that fetches a counter port by building the property name from a string. It hides a plain property access in the certification test behind reflection and a cast, which makes that test hard to read. Remove the helper and make each test read its port the way its own setup needs.

Right now the static helper CounterPort builds "InputCounter" plus a suffix and reads that property by reflection on a new SmartInputCounter. It has two callers. InputCounterRefusesReadsWithoutCertification always wants B1, yet it goes through reflection and then casts the result to CInputCounterB1. That is roundabout and puts off any typing mistake until runtime. That test can read new SmartInputCounter().InputCounterB1 directly and set PortMode and the other values on it with ordinary typing.

The theory InputCounterPortCountsAndReportsItsPins does need reflection, because the suffix comes from InlineData and the test already works with the port through GetType(), GetField and GetProperty. I will put the reflection lookup inline there instead of keeping a helper that has only one caller left. Nothing the tests check changes. Each test still gets a fresh SmartInputCounter, and both tests should keep asserting what they assert now.